The shop window no longer builds against the current shared definitions. The login flag in CGlobleConfig has been renamed, and the shop's lottery-result and flash-sale checks probably still use member names that the shared enums no longer provide. The shop should compile again and behave as before. Empty or debris-only draw results should stay out of the hero reveal queue. A missing flash sale should still show no countdown or prompts. The platform-login path should still open the order dialog.

Today the shop window does three checks. After a single or multi draw, it adds each result to LotteryList_ unless its type is GetDebris or GetNothing, and OnLotteryHero walks that queue once the tween ends. The flash-sale refresh skips its prompt loop, and the per-second countdown does nothing, unless the sale Type is other than Null. The purchase path stores the product id in OrderPID and calls ShowDialog when CGlobleConfig.IsLoginZenvaLor is set. The login flag is now called IsLoginNetEase in CGlobleConfig. ShopLuckDraw and ShopFlashSaleType probably now use None for their empty members. So each of these references fails to resolve.

I am renaming the references in place and keeping the conditions the same. I could add forwarding aliases under the old names, but that would leave two names for one value, and the other callers are already moving to the new names. CNetWorkDataManager uses the new login flag, and the food item now checks GetHero. Before I swap GetNothing for ShopLuckDraw.None, I need to check that None really means the empty draw result and not an unset default. If it doesn't, a genuine result type would slip out of the reveal queue, or an empty one would get in. The same check applies to the flash sale's None and the old Null. The comments near these checks still mention GetNothing and Null and need a look so they don't mislead.

A test should confirm that the project compiles. For both the single and the multi draw, it should check that debris and empty results are not queued and that hero results are. It should check that a flash sale of type None leaves the countdown label and prompts alone. It should also check that ShowDialog runs only when the login flag is true.